When a Codabar barcode is left-padded with zeros up to the maximum length, the zeros are placed before the whole input, start character included. The padded value then no longer begins with its start symbol, so the barcode comes out malformed. Padding should go after a leading start symbol, so the symbol stays first.

Right now, when the data is shorter than MaxLength, the code fills a new buffer with '0' bytes up to MaxLength minus the data length and then copies every input byte after them. If the caller's data begins with a start/stop symbol, that symbol ends up in the middle, behind the zeros. To tell whether the first byte is such a symbol, I look it up in CodabarSymbol.Symbols the same way the encoder probably does elsewhere. I walk the table until I hit a matching Code or the terminating entry whose Code is 0, and I treat a Value of 16 or more as a start/stop character rather than a digit or punctuation.

When that holds, I copy the first byte into position 0 and advance a start index. I also widen the zero-fill bound by that index so the total still reaches MaxLength, then copy the remaining bytes from that index onward. Empty input skips the lookup, so it still becomes all zeros. An unknown first byte lands on the table's terminating entry, so I need to check that entry's Value to be sure that case is treated as data. Tests should cover input with a start symbol, which should come out as the symbol, then zeros, then the rest. They should also cover plain digits padded on the left and empty input. Only the leading symbol is handled; trailing stop symbols already sit at the end.